The language drop-downs in our dialogs each talk to the localization layer under different names for the same things. One calls the language list SupportedLanguages, another SupportedCultures. The excluded first entry goes by PseudoLanguage, InvariantLanguage, NeutralLanguage, AutoLanguage or AutoCulture. This makes the dialogs hard to keep in step and easy to break when the localization class is touched. Every dialog should read the same language list and skip the same default entry.

In this settings dialog, the language combo is filled from Localization.SupportedLanguages, skipping Localization.PseudoLanguage. The current choice is resolved with LanguageMatcher.BestMatch against that same list. The index is mapped with an offset of one: SelectedIndex is IndexOf minus 1, and OnLanguageChanged writes back the entry at SelectedIndex plus 1. That offset only holds if the skipped entry sits at position zero. I'm moving this file onto the common Localization.Languages list and its Localization.DefaultLanguage entry, as in the sibling dialogs. I also have to move the other dialogs off SupportedLanguages, SupportedCultures and their various "default" names so no caller depends on the old members.

I am keeping the ±1 index arithmetic as it is rather than rewriting it as a lookup into the filtered list. The aim is only naming consistency. That makes it important that DefaultLanguage really is the first element of Languages and is never a BestMatch result. Otherwise the combo index ends up at -1, or the stored language shifts by one. I still need to check that in the localization class. A test should open each dialog with a saved language and confirm the combo shows it. It should then change the selection and check that the stored code matches the entry chosen, for the first and last items too. The default entry must never appear in the list.